The battery settings panel misbehaves in two ways. Changing the number of cells doesn't update the pack voltages straight away: the charged, nominal and discharged labels show the previous count and only catch up on the next change. On systems whose locale uses a comma as the decimal separator, cell voltages typed in that format are read wrongly, and the pack labels can turn red even when the values are in range. The pack figures should follow the cell count immediately and use the user's own number format, so the range warnings can be trusted.

Today every numeric read in this panel passes CultureInfo.InvariantCulture to Convert.ToDouble. That covers the three cell text boxes in their TextChanged handlers and the three pack labels in the error checks. The writes don't match. The pack labels are filled with a plain ToString() on the product of NumberOfCells and the cell voltage, so they are formatted in the current culture. In a comma-decimal locale a label can read "8,4". Read back with the invariant culture, the comma is probably treated as a group separator rather than a decimal point, so the value comes out far too large or fails to parse. Either way the label goes red, through the range comparison or through the catch. The text boxes have the same problem, because users type numbers the way their system formats them.

I want the write and the read to use the same culture, and the choice is between two ways of doing that. One is to make the ToString calls invariant as well. But user-typed text in the cell boxes is in the local format, so that would still misread input from people in comma locales. The other is to drop the explicit culture from all six parses, so they use the current culture just as ToString does. I'm taking the second. It keeps the round trip from label text back to a double consistent, and it matches what users actually type. The error checks deliberately parse the label text instead of recomputing it, and that works only if the parse mirrors the formatting.

The second bug is an ordering problem in NudNumberOfCells_ValueChanged. The handler recomputes the three labels and calls CheckForErrors first, and only then copies the spinner value into _numberOfCells. Its fallback sets _numberOfCells to 2 when the value can't be read. NumberOfCells probably just returns that field, so the labels are computed from the old count and lag one step behind. The fix is to store the count first, including the fallback to 2, and then run the guarded block that updates the labels when _currentBatteryType is not null. The comment about leaving the labels alone before a type is chosen stays with that block.

Some edge cases need care. When the spinner is cleared, the count falls back to 2, and the labels should now show two cells' worth instead of the stale figure. The range checks are inclusive on both ends, so a pack exactly at _minVoltage or _maxVoltage must stay in the normal colour. With the default minimum of 6.0, two cells at 3.0 V stay blue, while two cells at 2.9 V give 5.8 and go red. The _lock flag and the null-type guard in the text handlers don't change, so programmatic updates still don't write back into the battery type.

Nothing else in this panel needs to change for the fix. Other places in the project that format and re-parse numbers should probably get a look for the same mismatch, but that is a separate job.

A test should run under a comma-decimal culture such as de-DE. Entering a charged cell voltage in local notation with a known count should give a pack label in local format that is not flagged red. The same scenario under an invariant-style culture should behave the same way. A second test should change the cell count once and check that all three labels reflect the new count immediately, including the cleared-spinner fallback to 2. It should also pin the inclusive boundaries: a pack exactly at the minimum stays normal, and one just below it turns red.